Measuring text in the UI component helper leaks a GDI font on every call, because a new Font is created for each measurement and never released. Repeated measuring can exhaust GDI handles in long-running forms. The font should be released once the measurement is done.

The method opens a Graphics from Ctrl.CreateGraphics() inside a using block, which is fine. It then builds a new Font from Ctrl.Font.FontFamily and Ctrl.Font.Size, passes it to MeasureString, and returns a rounded Size. The existing comment even says the font is never disposed. Font wraps a native GDI handle, so each call leaks one until the finalizer eventually runs, and frequent measuring can pile these up.

I considered passing Ctrl.Font straight to MeasureString. That would avoid the allocation, but the copy drops the control's style and any non-default unit, so it could measure differently. I'd rather not change behaviour here, so I wrap the new font in its own using block nested in the Graphics one. Returning from inside both blocks still disposes both. The comment gets updated to match. A test should check that the returned Size for a given string and control is unchanged.